When party mode starts from the main menu, the order of multiplayer checkpoints is shuffled unevenly, so some levels come up first far more often than others. The order should be uniformly random, so that each arrangement is equally likely and every party session feels fresh.

Right now, when isPartyModeFromMainMenu is true, partyList is filled from ModelStoryCheckpointEnum.ALL_MULTI and then sorted with randomFct. That comparer returns -1 or 1 on a coin flip from UnityEngine.Random.value. It is not consistent: the same pair can compare both ways, it never reports equality, and it is not antisymmetric. List.Sort assumes a valid ordering. Fed a random comparer, it gives a biased permutation that depends on how the sort works inside. The comment on randomFct already admits this. Depending on the runtime, Sort may also throw on a comparer that breaks its contract.

I'll replace the sort with an in-place Fisher–Yates shuffle. It walks from the last index down to 1 and swaps each element with one picked by UnityEngine.Random.Range(0, s + 1). The int overload has an exclusive upper bound, so s + 1 lets an element stay where it is. That self-swap is what makes the shuffle uniform. Lists of size 0 or 1 never enter the loop. randomFct then has no callers and can go. The practiceList branch stays as it is. A test should seed Random, shuffle a small list many times, and check that every permutation shows up about equally often and that no elements are lost.